Tone names that start with "T" but are not numbers, such as TRG and TEST, get read as tone number 0. As a result they don't play by name. A "T" followed by anything other than digits should count as "no tone number" so these named tones play correctly.

Right now getToneNumber takes the first whitespace-separated word. If it begins with an uppercase "T", it hands the rest to int.TryParse and ignores the result. When parsing fails, TryParse writes 0 into toneNumber. So "TRG" or "TEST" comes back as 0, not BizRTC.NOT_FOUND, and the caller probably treats 0 as a real tone index and never gets to the play-by-name path. My fix is to check TryParse's return value and set toneNumber back to BizRTC.NOT_FOUND when it fails. The alternative is to pre-check that the characters after "T" are all digits, but that just repeats what TryParse already reports.

Edge cases: a bare "T" has an empty remainder, which also fails to parse and now gives NOT_FOUND instead of 0. "T0" still parses to 0 as before. "T12 BT:4" still gives 12. The doc comment needs updating because it currently describes the 0 behaviour. Tests should pin "T12 BT:4" to 12, "TRG" and "TEST" to NOT_FOUND, and "T0" to 0. It's also worth checking whether any caller relied on bare "T" becoming 0.